Three problems in the picking game. In right-to-left languages, the correct answer can also appear as a wrong choice. Pressing N while an answer is still playing, or after the game ends, fires another "correct" answer. The end screen leaves the picture's text visible. Each question should count once, its answers should be distinct, and the end screen should be clean.

Game3Manager fills slot 0 with the correct answer. It writes the CheckRTL form to the UI and also stores the CheckRTL form in ans. The code after that draws distractors until two of them differ from every entry in ans, and that comparison probably uses the raw cevap strings. For RTL text the converted string may not equal the raw one, so a distractor identical to the correct answer can pass the check and show up twice. Storing the raw cevap in ans is the smallest fix. The displayed text can still go through CheckRTL, so only the comparison set changes.

Update starts Dogru on every N press. I will gate it on isClickable, which probably already means "a click would be taken". That stops repeats during the answer animation and after the game ends without adding new state. OyunBitti hides questionText and boardImage but not imageText, so a text picture stays on screen. Hiding it beside the board fixes that.

Game7 has the same three issues. Game4 and Game8 need an equivalent N guard. Tests should check that three distinct answers appear under Arabic, that N counts once per question and does nothing at the end, and that the board text is gone from the end screen.